The six fields of TWaitingCoords carry names that have nothing to do with their contents: Interrupted, OptionalMap, WritesQueue, SnapshotsRate, Flags and ParseButton. The first two constructor parameters are named aRightSite and aBottomSite. Every report step that shifts template cells by these values is hard to read and easy to get wrong. The fields and parameters should carry names that say what they hold.

The constructor already names four of its parameters meaningfully: aInternalRows, aInternalColumns, aRowsInMaster and aColumnsInMaster. They go into WritesQueue, SnapshotsRate, Flags and ParseButton. The usage shows what the first two fields are. In the MakeNullable overrides and the range-shifting code, Interrupted is always added to row positions such as AllFiles, and OptionalMap is always added to column positions such as UpperCase. A row that lands past Flags also gets WritesQueue added, and a column past ParseButton gets SnapshotsRate. The existing aRightSite and aBottomSite names don't fit this: one is a row offset, the other a column offset. So I'll use RowOffset, ColOffset, InternalRows, InternalColumns, RowsInMaster and ColumnsInMaster, and rename the parameters to match.

This is a pure rename with no change in behaviour. Every reader of these fields needs updating in the same step, including the calls to TestMapSingle and Disassemble and the InsertAndCopyRange call sites. Comments that mention the old names also need rewriting, such as the note about offsets past the Flags row. A test should confirm that the computed start and end rows and columns stay exactly the same as before.